The RMI stub classes keep their reflected remote methods in static fields with opaque names such as ztd, yum and xnf. Nobody can tell which remote operation a field stands for. Fields should be named after the method and overload they hold, so the stubs can be read and checked.

In RemoteNodeFieldImpl_Stub, the derivative call that takes a RealTuple and an int goes through a static Method field called ztd. When useNewInvoke is set, that field is passed to @ref.invoke along with a hash. The name gives no hint that it is a derivative overload. Sibling stubs hold the same overload under other names, yum and xnf. A wrong pairing between a field and the hash passed to invoke would not show up on reading. I am renaming the field to method_derivative_3, following a method_<name>_<n> pattern used across the stubs. The count matches the order in which overloads are looked up with getMethod.

The rename has to reach every place the field is used: its declaration, the invoke call, and wherever it is assigned in the static setup. That setup code still needs a look, because a missed assignment would still name the old field and fail the build. The hash -6279329945106106288L and the legacy path that uses operation 38 stay as they are. A test should call derivative on the stub with both protocols and confirm the same remote method runs.